The skill-selection HUD that previews moves on the combat fighters has fallen out of step with the shared game code it calls. The rest of the project now reaches the scene through `SceneController` rather than `SceneManager`. This HUD still uses the old entry point, along with several skill and fighter calls that it probably can no longer rely on. The HUD should build again and behave as before: the skill list filters by discipline and category, the tabs show how many skills have changed, and selecting an offence or defence skill plays the same preview.

Today `Awake` gets the combat characters through `MonoSingleton<SceneManager>`. Other HUDs such as the stats and nickname screens now go through `MonoSingleton<SceneController>.Instance.Environment`, so I switch this one to match. The skill list is built from a two-argument `GetSkills(m_Discipline, m_Category)`. I rebuild it from the one-argument `GetSkills(m_Discipline)`, which the tab-count code already calls, and filter on `s.Move.Category == m_Category`. That keeps the call surface small and the result the same. For the tab counts I use `skillState.GetState(id)` in place of `HasChanged`. A skill with no recorded state has to count as unchanged, so I check for null before reading `Changed`.

The preview calls `m_Fighters.PerformMove` with a leading bool: true for offence, false for defence. I drop that argument. The defence branch already passes the defence skill as the last argument, and the offence branch passes null there, so the fighters can probably tell which case applies from that. I still need to check the fighters' `PerformMove` signature to confirm it. `skill.FirstTarget` becomes `skill.Move.Targets[0]`. I keep the existing behaviour where a target missing from `StandingOffence` or `GroundOffence` throws. An empty `Targets` list would now fail on the index instead, which seems acceptable for defence data, but it is worth knowing.

Tests should check three things. First, the filtered list for a discipline and category matches what the old call returned. Second, skills without any state are left out of the tab count, and skills whose `Changed` is true are included. Third, previewing a defence skill looks up the parent offence by its first target in both the standing and ground maps.